In Game2, and in the sibling scenes Game, Game1, Game5 and Game6, the private field that drives the progress slider is named only `a`. Its purpose is unclear to anyone reading FixedUpdate. The field should get a descriptive name so the bar logic reads clearly, with no change in behaviour.

In Game2 the private float `a` is reset to 0 in InitGui. Each FixedUpdate it is written to the slider's MSlider value. While it is at or below lvl/0.2 and nextBtn is inactive, it grows by 0.005. So it is the displayed bar value, and the single-letter name hides that. The comment above the condition calls it "the bar", but the code itself does not. I'll rename it to barValue. That says what it holds, and the same name can be used in every scene. It stays a private field, so no other code can reference it, and the rename cannot reach beyond each class.

The same pattern exists in Game, Game1, Game5 and Game6, so I'll rename the field there too. That includes the comments that mention `a` by name, such as the Level==0.5 creep note in Game and the "As in Game" note in Game1. The comparisons, the 0.005 step and the lvl/0.2 bound stay exactly as they are. A test only needs to confirm that the slider still fills at the same rate and stops at the same point in each scene.